The vehicle registration rate search model no longer builds cleanly. Its default procedure name, its paired _1/_2 filter properties and its Search() query builder are now also produced elsewhere in the project, so the class ends up with each member defined twice. Many other search models have the same problem. The class should build with exactly one definition of each member. The query string Search() produces must stay exactly the same: procedure name first, then only the filters that are set, in the same order and format. Screens and APIs that depend on this search must not notice any change.

Today VehicleRegistrationRate_Search is a plain, non-partial class. It holds the SysDataSP property, which outside code can set but not read and which defaults to "dbo.sp_tbVehicleRegistrationRates_API". It also holds the nullable _1/_2 pairs (EntryID, RegisterCompanyFK, DateEnded, BillItemFK and the others) and Search(). Search() starts the string with SP_Models='…' and appends an &Name=value fragment only when a filter HasValue, passing the value through Utils.valNull with the flag true. If these members are also generated into a companion partial, this class has to become partial, and its own copies have to drop out of the build. Otherwise the compiler reports duplicate members.

I could delete the hand-written members. Instead I'll wrap each block in an #if on a symbol the project presumably never defines, with a comment naming the file that now supplies them. The code then stays readable next to its doc comments and is easy to switch back on if the generated side has problems. The related search models get the same treatment, so the pattern stays uniform. The using for ErpWeb.Services.MyCode.DbApi is probably unused once the members are excluded, or its namespace may be going away, so I'll drop it. Each partial declaration of this class elsewhere still needs checking to confirm it also says partial and sits in ErpWeb.Services.Models.

The risk is that the generated version differs in small ways: a different default procedure name, a different parameter order or prefix, or a different valNull flag. A test should build the model with a mix of set and unset filters and compare Search() output to the current string exactly. It should also check that unset filters add nothing and that Amount values still format with the current culture.